The agent runner's execution path does not build. It calls a stream-message sender that does not exist. It also uses an outdated form of the debug trace call, an outdated path to the websocket broadcast helper, and an outdated argument name on the request-status update. Tools that emit stream messages during a run should have them reach the caller, wrapped in a response the same way the approved-call path sends them. When no callback is supplied, those messages should be dropped quietly.

The execution method passes `ct => SendAgentMessageAsync(ct, context.RequestId)` into the edit-session setup, but nothing by that name with that shape exists here. Three other calls also no longer match what they target. The debug trace call lacks the `AgentRunner` type argument that the other trace calls in this class carry. The user-message broadcast goes through `Websockets.AgentWebsocketHandler` instead of `Websockets` directly. `SetRequestStatusAsync` is called with a `finished:` argument where the parameter is now named `terminal`. The other files in this set are being brought into line in the same way, for example the shortened `QueuedPromptAuthor` references and the new local helpers in the streaming path.

For the missing sender, I'm writing a local function next to the call that takes an `AgentStreamMessage` and a nullable request id. It wraps the message in an `EditorAiResponse`, with `State` set to the message type's name and the message as `StreamMessage`. This mirrors how the heartbeat helper in the streaming code forwards keepalives, so the caller sees one consistent shape for every stream message. A local function can capture `callback` directly, so I don't need a new class member or a change to the edit-session signature. The request id is accepted to match the call site but is not used yet. The lambda's parameter name `ct` is unclear for what is really a message, but I'm leaving it as is.

The edge cases are a null callback and a null message. Both should return without doing anything rather than throw, because runs without a listener are allowed. A test should check that a tool's stream message reaches the callback once, with `State` equal to the type name and the same message instance. It should also check that a run without a callback completes normally. The request-status update should still pass `terminal: true` only when the agent is not waiting for input.